UpdateSqlSplice writes each value as a plain quoted string literal, while InsertSqlString already writes N'...' literals. Non-ASCII text such as Chinese names can be mangled when it goes through an update on a SQL Server column. Updates should build Unicode string literals the same way inserts do, so stored text comes back unchanged.

Right now UpdateSqlSplice loops over the hashtable, appends key, "=", and then the value wrapped in single quotes with embedded quotes doubled. The existing test pins the insert output as "insert into Item(Name) values (N'O''Neil')", so inserts already use the N prefix and updates don't. That asymmetry is the bug: without N, SQL Server treats the literal as non-Unicode and can lose characters outside the code page. The fix is to emit "N'" in front of the value and keep the quote doubling exactly as it is. I'm not adding parameterization here, because the whole class works by splicing strings, and inserts already set the convention.

The test currently executes the generated update against SQLite and reads the result back. That can't stay, because SQLite can't parse N'...' literals, so I'll check the text only, as the insert test does. I'll rename the test to drop "AndRun". It should pin the O'Neil case with N and doubled quotes, the empty-hashtable case still returning "", and a two-column update with a non-ASCII value. Hashtable order isn't guaranteed, so that last check uses a regex that accepts either column order.